The settings form markup is hard to read where the three message textareas (to the employee, to the administrator, and the birthday message) each get their "Restablecer" and "Palabras clave" buttons. Each call fills in a filler label id and two visibility flags of 1 just to reach the buttons argument. A reader cannot tell whether those values mean something, and anyone changing the helper's defaults could miss these calls. The generated HTML should stay exactly the same, but these calls should say only what is actually specific to them. The matching UI tests also repeat the same assertions for each state and should be tidied.

Right now the form is built by concatenating `Campo(...)` calls. Plain fields pass a caption, control name and value. The evaluator textarea passes a real label id, "CUERPOEVALUADOR", plus two visibility variables, `lblCuerpoevaluador_Visible` and `edtavCuerpomsgevldr_Visible`. The three textareas for `vCUERPOMSG`, `vCUERPOMSGADM` and `vCUERPOMSGCUMPLE` only need extra trailing HTML for their buttons. Because that parameter comes after the label id and the two visibility flags, each call has to pass `null, 1, 1` by position first.

Those placeholders are noise, and they hide intent. Nothing in the call tells a reader that `null` means "no label id" or that the two 1s mean "visible". If someone later reorders `Campo`'s optional parameters or adds one before the buttons slot, these calls would silently bind the wrong values. The C# way out is a named argument. Passing only `botones:` lets the optional parameters before it take their declared defaults, and it documents at the call site what the extra HTML is for.

The catch is that this only keeps the output the same if `Campo`'s defaults for the label id and both visibility parameters really are null, 1 and 1. That seems likely, since plain calls such as the `vASUNTOMSG` one pass nothing and still render visible fields. I still need to check the signature before relying on it. The parameter name must be exactly `botones` too, or the named argument will not compile. I am not touching the evaluator textarea, because its label id and visibility values are real and change at runtime.

I considered two other options. One is a dedicated overload for "field plus buttons". The other is reordering `Campo` so the buttons come before the visibility parameters. Both change the helper's shape for every caller. A named argument changes only the three call sites and leaves the evaluator call and all the others as they are.

For tests, the rendered form for these three fields should not change at all. The existing form and tab tests should pass untouched. In the companion test file I am folding the paired on/off runs into loops over both states. The evaluation test now sends `vNOTIFICACIONESEVALUACIONES=0` explicitly instead of leaving the parameter out, so it covers the explicit off value rather than the missing one. That is a small difference worth noting. The method test loops over "SMTP" and "CMD" and expects the command field and its label to be visible only for "CMD".